Saving a member type writes its audit trail and activity stream entries before the save runs. If the save then throws, the log still says the member type was created or edited when nothing was stored. That misleads anyone auditing changes.

Entries should be written only once the save has gone through. Failed saves should leave no trace in either log. Successful edits should still be recorded under the code the type had when it was loaded, so renames stay traceable, and new types under their code. The other general maintenance screens have the same problem and need the same behaviour.

In the member type save path, after the empty-code check, the method picks the edit or create log entries from `memberType.Row.RowState`. It then writes them to `AuditTrail` and `Activity`, and only afterwards copies `myDataSet` and calls `SaveData`. The comment there says so outright: entries are written even if the save throws. Any failure in `SaveData` leaves phantom log lines. The tariff, payment method and credit note type maintenance classes follow the same pattern, so I'm fixing them together.

Moving the logging below `SaveData` is the obvious fix, but I can't keep reading the live row there. The save probably accepts changes, so `RowState` would no longer be `Modified` and the `Original` version would hold the new code. The rename would then be logged under the wrong name, and `GenerateAuditTrailEventMessage` would have no difference to describe. The method already takes a copy before saving, because `UpdateDataSet` needs the pre-save row states to find the grid row. So I'll take that copy first, call `SaveData`, and read the state, the original `MemberType` and the audit message from the copied dataset's first row. That reuses one snapshot rather than adding a second one or capturing values by hand. For new rows the logged string is still `memberType.MemberType`, and the whole block still sits inside the `myUserAuthentication` null check. `DataSetUpdate.Update` still gets the same copy afterwards.

One assumption needs a look: that `Tables[0].Rows[0]` of the copy is always the member type row. Tests should check three things. A save that throws writes no audit or activity entry. A renamed type is logged as an edit under its old code, with a correct diff. A new type is logged as created under its code.